When the tests read the add-in's log file while the add-in is still writing to it, Mono sometimes refuses the add-in's append with a sharing violation. One suite therefore runs with logging turned off. Reading the log from a test should never interfere with the add-in's logging, so every suite can keep its log.

Today the tests read the log with File.ReadAllText or ReadAllLines on session.LogFile, both inside WaitUntil's condition and in its timeout message. Under Mono such a plain read opens the file without allowing other writers. If the add-in tries to append at that moment, it gets a sharing violation. The Logger then drops the file, and an error box can stop the job. That is why the sync suite currently passes an empty LogFile. I'll give the session one Log() helper. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, so the add-in's append is still allowed. Every call site goes through it, and the sync suite can return to a plain AddInSession().

In WaitUntil, Assert.True with a string-concatenation message builds that message, and so reads the log, on every poll. I'll change it to an explicit limit check that calls Assert.Fail, so the log is read only on timeout. The watch test counts lines with ReadAllLines and then skips them. Since Log() returns one string, it will record the string's length and take the rest with Substring, splitting on '\n'. Lines may keep a trailing '\r', but a Contains match still works. The sync suite should keep passing with logging on, and the asserts that check the log's contents should still find their text.